The rendering device's enums have been renamed and partly merged. Blend modes now have one name per mode across the titles: Opaque, AlphaBlend and Additive. Depth states are named after what they do. Fog has a single scene target that picks how a draw fades from its blend mode.

The IGI 2 terrain presenter still uses the old names and the separate per-pass fog targets, so it no longer builds. It needs to follow the new API. Ground passes, tile layers, additive lightmaps and the fog fade must all still render as they do now.

The terrain presenter draws in passes: Base, Overlay and then Lightmap. The base pass writes depth with DepthState.ReadWrite. The later passes use ReadEqual so that they land only where the base geometry already is. Each pass also sets a fog target: TreatAsAdditive for the lightmap, so it fades to black, and TreatAsAlpha for the others. A finally block puts the fog target back to FogTarget.All, switches off lightmap modulation and restores the alpha reference of 128. The blend for each pass is Opaque for Base, BlendMode.Alpha for Overlay and Additive for the rest. The streamed tile path draws base indices opaque and overlay indices with Alpha.

The device API no longer has these names. Blend modes now use Opaque, AlphaBlend and Additive everywhere. The sky, forest and HUD code moves off Translucent, None, Add and Blend at the same time. Depth states become TestAndWrite and TestOnly. Fog no longer takes a per-pass choice: FogTarget.Scene fades additive draws to black and everything else to the fog colour, based on the blend mode of the draw. That makes the distinction FogTargetOf drew redundant, because the blend already carries it.

I map the names one for one: ReadWrite becomes TestAndWrite, ReadEqual becomes TestOnly, and Alpha becomes AlphaBlend. The finally block restores Scene. I could delete FogTargetOf and set Scene once before the passes. For now I keep the helper and have it return Scene for every pass, so both call sites stay as they are. I rewrite its summary to say that the scene target handles additive and other draws by their blend. The conditional is left with two identical branches. It could be folded into a single return later.

The edge case I care about is depth. The overlay and lightmap passes depend on matching the base pass's depth exactly. ReadEqual said that outright; TestOnly only says the pass does not write. I still need to check which comparison TestOnly uses on the device. If it is less-or-equal, the coplanar passes still draw. If it is strictly less, they vanish. The comment that the passes must produce the same positions as the base pass still holds either way. Depth must also be left at TestAndWrite after both the chunk path and the streamed path, for whatever draws next. The lightmap pass also relies on Scene applying the black fade to its Additive blend. If it did not, fogged terrain would brighten in the distance.

A test should record the device calls and check several things: the base pass sets TestAndWrite and the others TestOnly; every pass sets FogTarget.Scene; overlays use AlphaBlend and lightmaps Additive; and after drawing, depth is TestAndWrite and fog is Scene, with the alpha reference back at 128. The fog and alpha checks should also hold if a draw throws.